The script-command dispatcher in Program.Command keeps the split tokens of each input line in a one-letter variable, `w`. It is used in every branch (wait, click, key, mouse, show, and the unknown-command message), so it is hard to tell at a glance what is being indexed. Please rename it to something descriptive. This is purely a readability cleanup, and the behaviour of every command must stay exactly as it is.

Command splits the incoming line on spaces, dropping empty entries, and dispatches on the first token. `wait` turns a seconds value into a frame count using F_Frame and steps PlayerLoop.Frame while Application.isPlaying holds. `click` passes the second token plus the rest of the line, re-split with a limit of 3. `key` and `mouse` feed the Input shim and then advance one frame. `show` calls Show. `quit` returns false. Anything else prints "unknown command: " followed by the first token. The only problem is that the token array is named `w`, which says nothing about what it holds.

I am renaming the local to `words` and leaving everything else alone. That includes the separate `line.Split(' ', 3, ...)` in the click branch, because it builds a different array with the remainder kept intact, and it should not be folded into the renamed one. Since the variable is local, no other file needs to change. I also keep the existing index-out-of-range behaviour for lines with too few arguments, and for empty lines that reach `words[0]`. Changing that is outside a rename.

For checking, the existing scripted runs should produce the same output. A small test could feed "show x", "mouse down 1 2", "wait 0.5" and an unknown word, and confirm the same calls and the unchanged "unknown command: " text.